The graphics section of the settings window handles ATI adapters through generic "refresh graphics" helpers, and the tray-clock checkbox is wired to a handler whose name no longer says what it does. The ATI clock and PowerPlay path is hard to follow and maintain. The wanted outcome is clearly ATI-specific loading and control updates, and tray-checkbox wiring that says it is about the clock tray, with no change in behaviour for users.

Right now, when the adapter vendor is ATI and either ClockControl.Available or AtiClockControl.DataLoaded is true, the code calls RefreshGraphicsClocks and then always calls RefreshGraphicsPanel. The fallback branch for unknown vendors also calls RefreshGraphicsPanel after making sidePanel visible. Those names hide that the work is ATI-specific, and the Nvidia branch has its own path. I plan to split them into LoadAtiSettings, which reads saved ATI clock values, and UpdateAtiControls, which syncs the powerplay and clock controls. Both call sites move to the new names. The fallback branch probably still needs UpdateAtiControls so that the side panel's controls start in a consistent state.

The showTrayCheck handler is being renamed to OnShowClockTrayChanged, so the unsubscription in the dispose path has to use the new name too. If it still referred to a method that no longer exists, the build would break, and if it pointed at the wrong handler, the event would leak. The subscription site and the handler definition probably need the same rename. I still need to confirm that nothing else calls the old refresh methods. A test should check that with ATI data loaded the saved clocks appear in the controls, and that toggling the tray checkbox after the form is disposed raises no handler.